Starting a level inside a test is written three times, once in each of three test classes. The copies already differ: one takes hero indexes, one uses its own WWIILevel subclass to reach private fields, and one sets up the sound engine. The Save helpers are also private to one class. Separately, the loading test asserts that nothing is logged as "missing resource", but missing names are logged only once per process. So the test can pass just because an earlier test already hit the missing name. Tests should share one way to start a level and read the Save. The loading test should catch every missing resource whatever order the tests run in.

Today the loading test has its own private StartLevel. It creates the "Save" settings and writes six power names at level 1 under PowerManager.oPowerTypeKey, then sets CurrentMission. It redirects Console.Out to a StringWriter and creates and initialises a SoundEngine with the "Musique" track. It builds either a WWIIEndlessLevel or a WWIILevel, calls InitScene and asserts that Init returns true. LevelJobsTests has its own StartLevel, which maps hero indexes to powers through WWIIEnum.oHeroTable and swaps the level into HillsOfGlory's private _currentStage. PowersTests has a third copy, plus a PowersLevel subclass that exists only to expose m_pPowerManager and m_pWWIIMap.

I will move that shared work into TestGame. It gets the Save accessor, the Saved() read-back of /Documents/Save.data, and a single StartLevel(bEndless, iMission, params string[] aPowers). That method writes the mission and six powers at level 1 into Save, disposes the current stage, builds the right level and installs it as the current stage. Taking plain power names instead of hero indexes suits all three callers, since PowersTests already has its team as a string array. That also lets me drop PowersLevel. Its two fields can be read through TestGame.Get with the field names, so I don't need a subclass per test class. LevelJobsTests will use TestGame.Save and TestGame.Saved() in place of its private copies.

The loading test keeps the parts that are specific to it inline. It captures the console, creates the sound engine and sets "Musique" before calling the shared StartLevel. It still creates the "Save" settings itself first, because TestGame.Start probably does not leave a Save in place on its own path. The sound engine and the level load both stay inside the redirected console, so the log still covers both. The finally block still restores Console.Out before any assertion runs.

The deeper problem is the "missing resource" assertion. ResourceInfo keeps a static HashSet, s_oMissing, and logs an unknown name only the first time it sees it in the process. If an earlier test in the same run touched the same missing resource, this test's log stays clean, and the assertion passes without checking anything. I could add a reset method to ResourceInfo, but changing the game code only to serve one test seems out of proportion. Clearing the set by reflection inside the test keeps the fix in the test project. Other tests may run concurrently, so I clear it under lock(oMissing). That probably matches how ResourceInfo guards the set, but it still needs a look.

There are edge cases to keep in mind. The shared helper disposes the current stage, and this test's stage is whatever TestGame.Start leaves, so that has to be safe to dispose. I also need to check that the shared StartLevel still calls InitScene and Init the way the old local helper did, since the explicit Assert.True on Init now lives in that helper or not at all. The campaign level's constructor name strings also differ between the old copies, so I should confirm that the name the shared helper uses resolves for every caller.

What the tests should pin down stays the same. For both mission 4 and the endless run, the log contains no "missing resource" line even when other tests ran first, and every power is loaded. The ways, bunker and waves come from their files, and the endless sequence loops from StartLoop.